In the digital interface unit settings, switching one line interface's type to or from Emulation also enables or disables the byte-shift setting of the other interface. Each interface's byte-shift enabled state should depend only on that interface's own enable flag and type, so that editing one interface leaves the other unaffected.

The AfterChange callback receives the newly chosen type as `value` and the index of the interface that changed. It calls OnTypeLineInterfaceChanged on that interface's GeneralParams, then rebuilds byteShiftSettings.EnabledList. Both entries compare `value` against Emulation. So if the second interface is set to Emulation, the first one's byte-shift turns off even when the first is in a different mode. The existing comment says the other interface deliberately follows the changed value, which is the behaviour I want to remove. The fix is to test firstGeneralParams.TypeLineInterface and secondGeneralParams.TypeLineInterface, and to update the comment to match.

I could instead keep `value` and branch on `index` to pick which entry uses it. Reading each interface's current type is simpler and stays correct for both entries. That assumes the TypeLineInterface property already holds the new value when AfterChange runs, which is probably true given the callback's name, but I still need to confirm it. A test should set one interface to Emulation and check that the other interface's byte-shift enabled flag stays as it was.